In the navigation extension helpers, the local variable that holds the resolved RouteCollection is called `routeService`. It is a collection of routes, not a service, so the name misleads anyone reading it. It should be named for what it holds, consistently across the helpers. Behaviour must not change.

NavigateToOpenSourceNotice resolves a RouteCollection from TinyIoCContainer.Current and stores it in a local named `routeService`. It then passes that into a new WebPageViewModel along with the android_asset OpenSourceNotice.html URI and navigates to it by the view model's type name. The companion extension that builds a NavigationContext uses the same misleading name and assigns it to the context's `Routes` property. That property name already shows the better term: the object is a set of routes. A local called "service" suggests it does work, and it sits next to a real navigation service in the same method, which invites confusion.

I'll rename the local to `routes` in both extension methods together so they stay consistent. I'm renaming rather than introducing a shared helper to resolve routes, because the goal is readability with no behaviour change. The rename is purely local, so callers, resolution order and arguments stay the same. No new test is needed beyond the existing navigation paths still compiling and running as before.